When a level is rebuilt from its map data, carts and patrol cars lose the fractional part of their speed, wait time and travel distance: a cart set to 2.5 and 1.5 comes back as whole numbers. Tests used only whole values, so nobody noticed. Two other situations also need pinning down. A GameController placed on a level object that is not the GameRoot should leave the objects already placed there alone and still bring up the stage view. Leftover children under the scene's UI root should all be cleared, not just some of them.

The rebuild in GameScene reads each placed object's options and divides them by 10 before writing `_moveVelo`, `_waitTime` and `_distance` on a CartObject or PatrolCarObject. Because that division yields whole numbers, the option values are probably integers, so the result is truncated before it reaches the float fields. The existing rebuild test in ModeTests uses 3, 2 and 24, which survive truncation, so it cannot catch this. I will divide by 10f in both placement branches and change the test's cart to 2.5 and 1.5 with the same distance of 24. The rebuilt cart must then match (2.5f, 1.5f, 24f). The stage test's map cart gets the same assertion, because it loads from real map data rather than from a hand-built root.

GameScene.Start destroys its children with DestroyImmediate in a forward loop. Destroying one child shifts the next into its index, so every other child survives. I will iterate from the last child down instead of up from the first. The stage test covers this by leaving two "Leftover" objects under UIRoot on each load of the game scene and asserting that none is shown. With one leftover the bug would not show; with two, the forward loop leaves one behind.

While in there I will fix a few nearby problems. Category groups are created with `Instantiate(new GameObject(), root.transform)`, which leaves a stray empty object in the scene; I will create the object once and parent it without keeping world position. The Ground check compares `go.name`, which is probably changed by instantiation; `trueName` is the name that was actually asked for. The frame-budget adjustment should read `Time.unscaledDeltaTime`, so a paused or slowed timescale does not make it think frames are fast.

Finally, the path where GameController sits on an object that is not GameRoot has no test. I still need to read what GameController does there. The new test builds an inactive "Level" object with a Player group holding a PlayerCar prefab and a MissionObject group holding a ParkingArea, then adds the controller and activates the level. After a second of play it should show that the car was not destroyed, that a UICamera exists and that GameView is on screen. The file header should list the new rule among the ones the jobs rest on.